Switching the player's fighter in the middle of a barrel roll leaves the roll still running, and the previously selected jet's model can stay tilted. When that jet is selected again it shows the leftover roll. Any roll in progress should end on a switch, and the old jet should be left level.

Right now SetFighterIndex deactivates every fighter, activates the chosen one, sets Evading to 0 and zeroes the z euler angle on the new fighter's transform. The old comment admits a roll coroutine can still be running from the last jet, but nothing stops it. That coroutine probably keeps rotating the old jet's FighterModel, which is the roll target, not the fighter's own transform, so the model is left tilted when it is hidden. Clearing Evading alone does not halt it, and zeroing the new fighter's transform does not touch the old model.

So at the start of SetFighterIndex I call StopAllCoroutines and zero the z angle of Fighters[MyFighetrIndex].FighterModel before switching the index. Resetting the old jet is enough. Leveling every jet's model is possible but does more than needed. This has to happen before the index is overwritten. StopAllCoroutines will stop any other coroutine on this MonoBehaviour too, so I still need to check that no unrelated coroutines run here. When the index does not change, the same model is stopped and leveled, which is fine. A test should start a roll, switch jets partway through, and check that the old model's z angle is 0 and stays 0 over later frames, with Evading at 0.